The formula configuration dialog closes on OK through a roundabout mechanism. The OK button always returns OK, and a field set when validation fails makes the next close attempt cancel itself. This is fragile. If the flag is ever left set, the next close can be swallowed. Under automated UI tests the dialog's outcome is also hard to follow. The wanted behaviour: OK closes the dialog with an OK result only when the typed formula compiles. On an error the dialog stays open with the message shown and the caret at the error. Cancel keeps working as before.

Today btOk has DialogResult.OK set in the designer code, so every click closes the form with OK once the click handler returns. The handler calls _calcul.SetExpr on tbExpr.Text. On an error it sets _bDoNotCloseForm to true, shows the error text looked up from the resources, puts the selection at iPosErr and focuses the text box. DlgCalculConfig_FormClosing then sees the flag, sets e.Cancel and clears the flag. Validation and closing are split across two handlers and a member field, joined only by timing. The field is initialised to false in the constructor and has no other job.

The simpler approach is to stop giving the button a DialogResult and let the click handler decide. If SetExpr returns IDS_VCALC_ERR_NOERROR, I set this.DialogResult = DialogResult.OK, which closes a modal form directly. Otherwise nothing sets a result and the form stays open. That removes the FormClosing handler, its wiring in InitializeComponent, the field and its constructor initialisation. Keeping the handler and just resetting the flag more carefully would leave the same indirect coupling. With no DialogResult on the button, a failed OK never starts a close attempt, so nothing needs cancelling.

Edge cases. Cancel and the window close box no longer pass through any closing handler, so they close normally. Before, a stale flag could have blocked one of them. The error branch keeps its existing body: the resource lookup, the '®' line-break handling, and the caret placement with focus. If the form is the AcceptButton's owner, pressing Enter calls the same click handler and behaves the same. I should probably confirm in the resources or designer code that no ApplyResources entry sets a DialogResult on btOk again. The options dialog gets a similar cleanup, with its FormClosing wiring and a stray Cancel result on btBrowseLogo removed, so its closing logic needs the same review.

A test should open the dialog and enter a valid expression. Clicking OK should then return DialogResult.OK and close the form. With an invalid expression the form should stay visible and the error box should appear. After that, fixing the expression and clicking OK should close with OK, and Cancel should close with Cancel right after a failed OK.